The headless host that runs the game from standard-input commands cannot reach the settings side of the game. When the game opens the settings, review, share or quit-confirmation screens, nothing is spawned. When the client asks for a restart, there is no scene to go to. The player also has no way to drag a slider, and sliders are not listed when the screen is printed. There is no way to simulate the app going to the background and coming back either. The goal is to drive and inspect these flows from the command line the same way as the popups.

Today the host registers three scenes: the boot scene, "Global" and "WorldMap". Inside Global it builds the UIMessage object and one state machine, "Popups", with its dialog, EULA, credits and coming-soon states. The command loop understands click, key, wait and screen. The screen dump prints labels, plus buttons or enabled colliders, by name. Anything the game does outside those paths is invisible to whoever is driving it. Entering a settings state finds no matching state machine. A restart request probably tries to load a scene named "Restart" that the host never registered.

For the screens, the simplest fix is to follow the pattern already there. I add a second StateMachine call in Global called "Settings", with the states SettingsScreen, ReviewScreen, ShareScreen and QuitConfirmationDialog. The helper already spawns each state's prefab by name, so no new machinery is needed. I still need to check that those prefab names exist where the helper loads from, and that "Settings" is the name the game looks up.

For restart, the comment I'm writing says NetworkManager.RestartClient loads a scene, and the client should start over as if it were a new process. I register a "Restart" scene that destroys every GameObject it finds and then calls Application.LoadLevel(FirstScene). An alternative is to route straight back to WorldMap, but that would skip the boot path that a real restart goes through. Destroy is deferred, so the objects die at the end of the frame before the level load lands. I should check that this matches how the host's LoadLevel behaves. Objects kept alive across loads would otherwise survive the restart, which is why they have to be destroyed explicitly.

For sliders, the screen dump gains a line with the slider's name and its value, formatted "0.00" with the invariant culture, so the output is stable across locales. A new "slide NAME VALUE" command splits on the last space, so names containing spaces still work. It finds the object with the existing Named lookup and parses the value with the invariant culture. Any failure prints "[Host] no active slider" followed by the argument, and nothing changes. The failure cases are a missing space, an unknown object, an object without a UISlider, or an unparsable number. I don't clamp the value; UISlider should handle that, which needs a look. "leave" and "return" call EngineHost.ApplicationPause with true and false respectively, so the pause handlers run. The help text lists all the commands.

A test should cover several things. Opening the settings screens should spawn their prefabs. A restart should end back at the first scene with the old objects gone. A slider should print its value and follow a slide command, including with a comma-decimal culture. Bad slide arguments should print the error. Leave followed by return should toggle pause.